Pages in the Problem, Known Error and related screens, such as the impacted-areas page, build their business object for "EasyAccess.biz" through the page's Server object. That ties every lookup, including the Status, Business Unit, Site, Organization and Department lists and the impacted-area record load, to the ASP.NET server-utility way of creating COM components. We want the business object created the same plain way everywhere, without relying on the page's Server object. The lists and record should load as they do today, and the business calls, filters and session arguments should stay unchanged.

Today the impacted-areas page creates its business object in six places with Server.CreateObject("EasyAccess.biz"). Five of them fill drop-downs, and each runs only when its list is still empty. Status queries the Status table for the 'Impacted Area' module. Business Unit, Site, Organization and Department each call EAGet with a row limit of 9999 and a filter for the unscoped rows. The sixth place loads one ImpactedArea row by intImpactedAreaID. Each time the result is an untyped variable, and the code calls EASelect or EAGet on it late-bound, passing the login type, login ID and session ID.

The trouble is the route, not the calls themselves. Server.CreateObject goes through the page's HttpServerUtility. That ties creation to a live page context, and it probably adds ASP.NET's own checks on how the component is threaded, checks that can refuse or change how the object is built. The Visual Basic CreateObject function builds the same ProgID late-bound and needs nothing from the page. Since every later use of these objects is already late-bound through untyped variables, the plain function is the smallest change that gets rid of that dependency.

I also weighed adding a typed interop reference to the component and constructing it with New. That would add a project reference and an interop assembly. It would also turn many late-bound calls into typed ones, where the signatures of EAGet, EASelect, EADelete and CheckCriteria would need to match exactly. That is a much larger change than this task needs. A shared helper that builds the object would also work, but each call site is a single line, so swapping the call in place keeps the change easy to review. Each caller still sets its own variable and manages its lifetime as before.

The same pattern appears across the Problem, KnownError, KnownErrorSearch, ProblemAssociations and KnownErrorWorklog code, in places that do EAGet, EADelete and CheckCriteria. I am changing those call sites in the same pass, so that no page still depends on the Server route while others don't. I still need to search the rest of the project for any remaining Server.CreateObject use and check that the compile settings allow late binding on every page I touch. These pages probably already build with late binding, since they call methods on untyped objects.

Some edge cases stay the same. If the ProgID is not registered, creation still fails, though the exception now comes from the Visual Basic runtime rather than from HttpServerUtility, so any handler that expects a specific exception type needs a look. An empty result still skips MoveFirst. The single-row load still reads the Status field straight away, as it does now. If the component has threading requirements, they now depend on the request thread's apartment rather than on an ASP.NET check. That is worth confirming on the target server.

A test should open the impacted-areas page with empty lists and confirm that each list fills with the same entries, sorted the same way, as before. It should also load an existing impacted area by ID and check that Status and the other fields show up, then repeat the check on the Known Error and Problem pages that populate Product, Version, Platform, Database and Impact. Finally, the worklog delete and the advanced-search criteria check should still return their results, since those go through the same creation path.